The calculator pane cannot yet host Windows Calculator. It has a helper that tells whether the view can embed a window, but nothing starts Calculator, keeps its window over the pane or hides it when the view is out of sight, and nothing hands it back to the desktop when the pane goes away. Users who open the view should see Calculator inside it, hidden when the view is not in front. If they close Calculator, the pane should say so and not reopen it. When the pane is released, Calculator should keep running as a normal window.

Today the pane has fields such as Gave and FrameWasInFront and an OnShow check that reports whether the view can embed a window now. Nothing builds the pane or drives it over time. I need a constructor that takes a Widen callback, so the pane can ask for a wider view when Calculator does not fit. It also shows a gray "Starting Calculator..." label until the window arrives and starts a 250 ms timer. That follows the pattern the Claude half uses with its own Following timer.

On each tick I read OnShow once. If the stored window handle no longer passes IsWindow, the user has closed Calculator. I undock it, clear the handle, set Gave so it is not launched again on its own, and change the label to say it was closed. With no window, I launch only when the view is showing, no launch is in flight and Gave is false. With a window, I show or hide it only when visibility changes against FrameWasInFront. SW_SHOWNOACTIVATE keeps focus where it is. Place runs only while showing. The whole tick is wrapped in a catch, because a window that cannot be reached now may be reachable on the next tick.

Release stops the timer, undocks the window and makes it visible again if it was hidden, then forgets the handle. Calculator is left running on the desktop. Launch and Place probably still need a check elsewhere. Tests should cover these cases: a closed window leads to no relaunch, hiding and showing happen only when visibility changes, and a window hidden at release comes back visible.